When more than ten loose parts are selected, the OBJ export drops some of them. The batches run at the same time and clash over the shared export parameters. Every selected part should end up in the written .obj files, whatever the selection size.

Inside the batch loop, each object gets a new Exporter_Obj that shares the one entryParameter. The loop calls IntiaObjHeader, DoObj and Export on it. The batches run concurrently, and the hand-over extends entryParameter.currPath and rewrites the conversion info on that shared object. Two batches doing this at once corrupt each other's path and state, so some parts are written to the wrong place or never written. I could give each batch its own copy of entryParameter, but that changes what other code sees in currPath afterwards, and I am not sure it is cloneable. The simpler fix is to serialise the hand-over by locking on entryParameter around the whole create-init-export sequence for one object. Batches still run in parallel apart from that step.

The lock has to cover all three calls, because the header and DoObj also touch the shared state. A test should export 25 loose parts, which gives three concurrent batches, then read every .obj under SDD_Model and check that each part's distinct vertex coordinate appears.